Goal reporting passes bare numeric ids such as 10, 1, 29 and 30 to GoalManager.HandleGoal, so nobody can tell from the call which goal is meant. The ids are also repeated across purchase, gift, friend and clan code. Each call site should name its goal type in a readable way that is shared across the codebase, with no change in behaviour.

In this manager, the bird-download callback reports two goals through HandleGoal: 10 with the parsed specie and 1 with the parsed birdId, both carrying bird.price. CheckColoursGoals reports 29 and 30 with amount 0 and the given specie. Nothing at the call site says what these numbers stand for. The comment has to spell out that they are goal ids. The same literals are repeated in BirdBuyDialog and GiftItem, so a mistyped id in any one place would go unnoticed. I'm replacing each literal with a named constant on GoalData. Following the existing naming, 10 becomes TYPE_HAVE_X_BIRD_Y_SPECIE_Z_CAGE, 1 becomes TYPE_HAVE_X_BIRD_Y_ID_Z_CAGE, and 29 and 30 become the "amount of colors" and "exact colors" variants.

Keeping the constants on GoalData, and not in a separate enum, leaves HandleGoal's int signature alone. That means no other caller is affected. The other call sites get the same treatment: item, gift, friend, clan, feed and love goals. I still need to confirm that each constant's value matches the literal it replaces, because a mismatch would silently send progress to the wrong goal. The int.Parse calls stay as they are. A test should pin down that each named constant equals its former literal.